The protected field in UI_MessageBox that holds the message text is called `qs`. The name says nothing about what it stores. Readers only learn it is the message from a nearby comment, and subclasses that read or assign it carry the same cryptic name. Please give it a clear name that fits the `m`-prefixed style of the class's other members, such as `mTexMsgBoxBase`. Nothing about how message boxes behave or draw should change.

Right now UI_MessageBox stores the constructor's `msg` argument in a protected string called `qs`. Where the name comes from is unclear, and only the "the message text" comment tells you what it is. `DrawMsg` returns early when the field is null or empty. Otherwise it draws the field with font20, left-aligned or centred depending on `_align`. Since the field is protected, subclasses use it directly. UI_LowMemory assigns it after calling the base constructor with an empty string, and UI_LockerFunctionsSellingAtOncePopup reads it in its own drawing code. I'll rename it to `mMsg`, which matches `mTexMsgBoxBase` and `mRect` in the same class.

I'm doing a plain rename, not wrapping the field in a property or making it private. The subclasses assign it as well as read it, so keeping it a protected field means every edit stays a one-for-one token swap with no change in behaviour. The cost is that every subclass touching the field has to be updated in the same change or the build breaks. I know about UI_LowMemory and the selling-at-once popup, but I still need to search the whole project for any other `qs` uses on message-box subclasses. Because `qs` is such a short token, I'll check each hit by hand rather than do a blind text replace. A test should confirm that a message box built with a given string draws that string in both alignments, that an empty message draws nothing, and that UI_LowMemory still shows its localized text.